The home page module no longer builds against the shared enum definitions. The object-type, folder-type, active-object, location and escalation enums were consolidated elsewhere, and the review summary grid's code-behind still refers to the old member names. Related home page files have the same problem. The module should compile again, with every reference pointing at the current member names. Behaviour must not change: the review grid's context menu, the Export, Search, Monitored Employees, Properties and Review actions, and the page and location each one opens must all work as before.

The review summary control decides almost everything from two properties of the selected DepartmentReviewSummaryEntity: ObjectType and FolderType. Reviewer rows get no context menu. Exception rows and unlinked-folder rows get their own icons, and exception rows get their own tooltip. Research rows get the research properties header, skip the department permission checks and get no Monitored Employees item. They also become the active research folder at the research location for export, search and properties. Everything else stays a plain department or case at the database location. The escalation filter in the review handler also sets a user-closed escalation status. Today each of these refers to member names that the shared enums no longer define, so the control fails to build.

The enum types themselves are right, so the fix is to rename the references, not to add mapping code or casts. I take the new members to be these. ObjectType.User replaces Reviewer, Exception replaces ReviewException, and UnLinkedFolder replaces UnLinkedFolders. FolderType.Folder is the research folder and FolderType.NotFolder is the department or case. ActiveObjectType.DeptCase replaces the old None default, DeptException replaces Exception, and Folder replaces ResearchFolder. LocationType.CasesDepartments replaces DataBase and LocationType.Research replaces XIC. EscalationStatus.Closed replaces UserClosed. I could keep local aliases or integer casts so the old names survive, and one sibling file does compare against an int cast. That would only hide the consolidation and leave two vocabularies side by side, so I use the new members directly.

The risk is meaning, not syntax. Each rename has to keep the same branch logic. The compliance and discovery header checks must still fire for department rows, which now means NotFolder. The research check must still run last so it wins for research rows. In the properties handler, the switch on summary.FolderType still has only two arms. A department folder that is an exception becomes DeptException, and any other department keeps the default DeptCase. The page choice for ID -1 and for positive IDs must map onto the same four outcomes. Negative IDs still get only the Review item, and ID 0 and User rows still get no menu. I should check that the new enums do not add extra members that would now fall through to the default branch without anyone noticing. That still needs a look at the enum definitions.

Several comments still use the old vocabulary: "None", "XIC", "database location", "Reviewer rows". They describe behaviour that stays the same, so they are still accurate. The wording could be aligned later, but I leave it for now to keep this change a pure rename.

The other files need the same treatment. The task summary view switches on TaskSummaryType, whose export, production and search members are now singular. The summaries call passes CaseRole.Admin. The escalations panel is hidden for what is now CustomerType.Discovery. The analytics and export summary handlers drop their int casts and compare against FolderType.Folder, and their shared file needs the ALRIDEX.Accelerator.Case using. Some usings that point at namespaces that no longer exist, or are no longer needed, go away. The remaining home page files probably need a similar sweep, and a build is the real check.

Tests should pin down the routing, not the names. A row whose FolderType is Folder must open the research export, search and properties pages with LocationType.Research and ActiveObjectType.Folder. A NotFolder row must open the case pages at CasesDepartments with DeptCase, or with DeptException when the summary is an exception. A User row must produce no context menu, and it must set ReviewerID on the review filter. The EscalationClosed filter must set EscalationStatus.Closed together with the current user's name.